The combined 3D layout group, with one 3D chart plus its two companion 2D charts (spectrum and trend), still places each chart with the Fill bounds mode. The other page layouts (phase clock, gap, vertical order) are moving to the Stretch bounds mode, so all charts should occupy their assigned percentage rectangle the same way across layouts. The unsupported-configuration message in this group also still comes through an unclearly named lookup helper and should use the project's string table accessor. Positions, margins and the validation rules should stay as they are.

Right now the group first checks that Charts holds exactly three entries: one chart of type C and two Cartesian2DChart instances. If not, it throws NotSupportedException with a message fetched by id 19879 through EQGJPBARWG.NOGYKNVMWD, a helper whose name tells me nothing. After the check, only the visible charts are laid out. The spectrum chart sits at the row top, and the trend chart starts half a cell lower. The 3D chart is shifted right when the 2D charts are stacked vertically. All three get BoundsMode.Fill, and their relative margins are built from OUTER_MARGIN and INNER_MARGIN, with the vertical parts divided by ChartPageLayout.PageCount.

The phase clock, gap and vertical order layouts are being switched from BoundsMode.Fill to BoundsMode.Stretch. If this group keeps Fill, a 3D page would size its charts differently from every other layout. So I set Stretch on the spectrum, trend and 3D charts, the three places that currently use Fill. I could instead tune the margins to make Fill look similar, but that would put a second sizing rule into one layout. It would also break the shared pattern where margins are divided by page count. Changing the bounds mode keeps every percentage and margin formula exactly as it is.

For the exception I switch the message lookup to StringTable.Get with the same id, 19879. That matches how the chart adapters are being updated, so the text users see should not change. I leave the string entries themselves unread. The neighbouring layouts build their messages from a fully qualified Resources.UnsupportedChartConfiguration, but this group keeps its table lookup.

Edge cases: only visible charts are adjusted, so a hidden 2D chart must still leave the 3D chart positioned correctly. The areCartesianChartStackedVertically branch still decides the 3D chart's left offset and whether its left margin is INNER_MARGIN or OUTER_MARGIN. A test should confirm that every visible chart ends up with BoundsMode.Stretch and the same locations and margins as before, for both single-page and multi-page layouts. It should also confirm that any other mix of charts still throws NotSupportedException.